In the time-series view, the channel panel's handler can end up attached more than once. These setup paths can run again on the same panel, and each run adds another subscription. After that, one channel event is handled several times. Each channel event should reach the view exactly once, however often the panel is set up.

Two setup paths in this view subscribe ChannelPanel_ChannelEvent to ebpChannelPanel.ChannelEvent with a plain +=. One path adds the expandButtonPanel through ControlAdd. The other clears the panel through ControlClear. Nothing removes the earlier subscription, and these paths can run repeatedly on the same ebpChannelPanel, for example when a wave is re-set. So the delegate list grows, and each event runs the handler once per subscription. That probably shows up as duplicated UI work or repeated processing.

The smallest fix is to unsubscribe right before subscribing in both places. Removing a handler that isn't attached is a harmless no-op, so a first call works the same as before. I could add an "already subscribed" flag instead, but -= then += keeps each method self-contained and needs no extra state. The subscription of ExtractButtonClickEvent on expandButtonPanel probably doesn't need the same treatment, assuming a fresh expandButtonPanel is passed in each time, but that still needs a look. A test should call each setup method several times, raise ChannelEvent once, and assert that the handler runs exactly once.